When a people list on a card is edited and the edit is cancelled (a document's followers, or the members in New Conversation), the list itself goes back to how it was, but the person picker does not. Someone who was added and then cancelled stays missing from the picker. Someone who was removed and then cancelled is still offered in the picker even though they are back in the list. After a cancel, the picker should offer exactly the people not in the list. Otherwise users cannot re-add people, or they can add duplicates.

Today CancelEdit in the shared list view model puts the list back by assigning the snapshot to items, and then finishes the edit. The picker's exclusions are not maintained that way. They are kept up to date by the add and remove hooks, OnItemAdd and OnItemRemove. For the member list these probably call Exclude and Include on the data loader. Swapping the collection bypasses those hooks, so any exclusion changed during the edit stays as it was. An add that is cancelled leaves the person excluded. A remove that is cancelled leaves the person included.

The fix belongs in the base CancelEdit, so it covers every list that keeps a pick list through those hooks. While in edit, and before restoring, I compute the items that are in the current list but not in the snapshot and run OnItemRemove on each. Then I take the items in the snapshot but not in the current list and run OnItemAdd on each. A list edited and cancelled then undoes its own changes through the same path it uses for real edits. I could make each subclass re-sync its loader instead, but that repeats work and the pieces would drift apart. The guard on InEdit matters: the doc comment notes that the snapshot is null after MarkAsSaved, so calling Except outside edit would throw.

The test should wire a ConversationMemberListViewModel to a fake IDataLoader that records Exclude and Include calls. First, add Anna and cancel: the list and the exclusions should both be empty. Second, add Anna and save, then remove her and cancel: Anna should be back in Items and excluded again.